Some countdown timers need to hide the hours field while it is zero, and the decision comes from whether that screen shows hours at all, not from the existing collapse option. Screens that hold a TimeSpan also have no direct way to get "clock format while under a day is left, otherwise N DAYS"; they must convert to seconds themselves. Existing callers' output must not change.

Today ToTimerDisplayFormat returns "Nd hh:mm:ss" when showDays is set and a day or more is left. Otherwise it returns "mm:ss" only when collapseWhenEmpty is true and the truncated TotalHours is zero, and "hh:mm:ss" in every other case. I am adding an optional hoursDisplayed parameter, defaulting to true, and folding it into that same condition, so that false has the same effect as collapseWhenEmpty. A caller can then pass a per-view setting without mapping it onto the collapse meaning. The default keeps every existing call unchanged. The negative-time guard and the showDays branch both run before this check, so they are unaffected. Because of the (int) truncation, 59:59 still shows as "mm:ss" and exactly one hour shows as "01:00:00".

For TimeSpan callers I am adding a small extension method that forwards (int)time.TotalSeconds to DaysFromSecondsToDisplayFormat, which ends by returning "N DAY" or "N DAYS". This avoids writing a second copy of that logic. I still need to confirm how that method formats the under-a-day branch. The cast truncates fractional seconds and would overflow on very large spans, which is probably acceptable for countdowns. Tests should check that hoursDisplayed false gives "mm:ss" under an hour and "hh:mm:ss" at one hour or more. They should also check the default output, and the singular and plural day text through the new method. The screens that call these still need updating.